The month calendars on the Pedidos and Agenda tabs have no way to move between months or to jump back to the current one. Users need the ◀ / ▶ controls to show the previous or next month, still drawn with the grid's current rows. They need a Hoy control that returns to the current month and also shows today's orders or turnos in the day list.

Each calendar keeps its month in a field: fechaCalendarioPedidos for Pedidos and fechaCalendarioAgenda for Agenda. RenderizarCalendarioPedidos and RenderizarCalendarioAgenda redraw that month from a table. MostrarPedidosDelDia and MostrarTurnosDelDia fill the day list. What is missing is small handlers for the bar buttons that move the stored month and redraw. The month field has to stay on day 1, because the renderer starts from the Monday before it. AddMonths on a first-of-month date keeps it on day 1. Hoy must build a fresh date with New Date(Today.Year, Today.Month, 1) and not use Date.Today directly.

Each redraw takes its rows from TablaDeGrilla(nombre). That way the calendar reflects the grid's current data and does not query again. Moving months leaves the day list alone, because the selected day is still valid. Only Hoy also resets the day list to today. I keep the Pedidos and Agenda versions separate, since their fields and renderers differ. The bar buttons still need to be wired to these handlers. A test should check that stepping forward and back lands on day 1 of the right month, and that Hoy fills the day list with today's entries.